The Student class's GetHashCode and Equals overrides are padded with throwaway temporaries and a misleadingly named flag, `haveSameReference`, which really tests for a null cast. Simplify both methods so they read directly, without changing how students compare or hash.

Right now GetHashCode stores Name's hash and number's hash in two locals, XORs them into a third, and returns that. Equals casts obj to Student with `as`, then sets `haveSameReference` to whether the result is non-null. That name is wrong: it says nothing about reference identity, it only tells whether obj is a Student at all. Then it computes `haveSameValue` and returns true or false through an if with a trailing return. None of this changes the result. It just makes the reader think there is a reference check going on.

I will return the XOR expression directly, rename the cast result to `other`, test `other == null` plainly, and return the name-and-number conjunction. Behaviour has to stay identical. A null or non-Student argument still returns false. Equality still uses Name.Equals plus number.Equals, and the hash still pairs with Equals. Any existing null-Name behaviour is left as it is. Tests should check that equal students hash equally, that a differing name or number makes them unequal, and that Equals(null) returns false.